The field-code rebuilding code no longer lines up with the field parser and the XML name model. It reads parse results and node names through unclear member names such as n01A9, n5F57, n5F56 and n22AB, and through local type names that the rest of the project no longer provides. The parser now returns its own result type, with a readable value, text flags and page-number marker. The rebuilder should consume that result and the node name's id directly, so the project builds and fields are rebuilt and filled in exactly as before.

This code rebuilds field codes from begin, separator and end markers across sibling containers and writes each parsed value into the field's display text. It talks to the parser through a ParseResult and reads three members from it: n01A9 is the text to write, n5F57 is the text flags, and n5F56 tells the caller whether the field was a current-page-number field. It picks out children by comparing Name.LocalName.n22AB with fixed ids: 628 for the entries it fills or empties, 1378 where it looks for a text node, and 3642 in the switch that reads an attribute through options.n5F63. It also uses ParserOptions, ElementNode and n1CE3Attribute as type names.

The parser side now defines FieldExpression, derived from FieldResult. It carries a type property that wraps Value, a fieldFlags of TextNode.TextFlags, an isCurrentPageNumberField bool and an options uint. So the three result members map directly: n01A9 becomes type, n5F57 becomes fieldFlags, and n5F56 becomes isCurrentPageNumberField. The local-name id is exposed as Id, so every n22AB comparison reads Id instead. The merging code has a similar rename, using HashKey on the name where it used QualifiedId, so these renames probably belong together.

I could rewrite every use of ParseResult, ParserOptions, ElementNode and n1CE3Attribute across the file. I would rather add using aliases inside the namespace that point ParseResult at FieldExpression, ParserOptions at Dalronia.Components.ComponentGroup, ElementNode at Dalronia.Components.ElementNode and n1CE3Attribute at Dalronia.Xml.IAttribute. That keeps the method bodies, which have many uses, textually stable, and it leaves only the member accesses to touch. The parser file takes the same approach for its factory type, but it rewrites its option-type uses in the method body to PackageItem.

Behaviour must not move. The simple-field path still applies only when result.type is not null. Because type just returns Value, that check behaves as before as long as Value is null when nothing matched. The complex path still hands result.type to ApplyResultAfterBegin without a null check, and I am not changing that. The nested-field loop still appends nested.type followed by a space. The id constants 628, 1378 and 3642 stay the same, and only the member name that yields them changes. I still need to confirm that Id returns the same numbers n22AB did, and that the options.n5F63 and options.n5F67 attribute keys exist on ComponentGroup.

Tests should cover four cases. First, a begin/separator/end field for PAGE returns true and writes its value into the first 628 child after the separator, emptying the later ones. Second, a simple field whose parse gives no value leaves its children untouched and returns false. Third, a nested field contributes its value plus a space to the outer code. Fourth, a non-page field writes its text with the expected flags.